In a running game, the escape menu's Options panel shows only a title and a Back button. Players cannot change quality, field of view, volumes or mouse settings without quitting to the main menu. The in-game Options should offer the same settings rows as the main menu's Settings, and those rows should act on the live camera and mouse.

Today the main menu's settings builder does everything in one method. It makes the panel, adds the title, builds every row (quality, the sliders, mouse sensitivity, the invert toggle wired to mouseLink.SetMouseOptions), and then adds Back and KeyBindingRows. The world scene's escape-menu Options panel is built elsewhere, with just a title and Back, so none of those rows can be reached from it. Copying the row code into the world builder would mean two copies to keep in step, so I'll pull the rows out into a static SettingsRows(Transform p). Both panels can call it on their own transform.

Order matters. The menu keeps its title, then the rows, then Back, then KeyBindingRows. Key bindings stay menu-only. In the world panel, SettingsRows goes between the title and Back. The rows only use p, so that panel's own OptionsUGUI is untouched.

A test should open Options from the escape menu in a game and check that rows like CameraFieldOfView and MusicVolume show saved values. It should also type new values and confirm that Camera.main.fieldOfView and the player's MouseLook sensitivityX change.